Using a health potion on the tower sometimes restores it to full health instead of adding the potion's fixed amount. A potion should add exactly its amount and only cap at maximum health when that amount would overshoot. Otherwise potions are worth more than intended.

In both places where a potion is applied, the code first checks whether there is room for `PotionAddFlood`. If there is, it adds that amount to `healthTower.CurrentHealth` and updates the slider. It then runs a second, independent `if` that tests `MaxHealth - CurrentHealth < PotionAddFlood` against the health it has just raised. Whenever the remaining gap after healing is smaller than one potion, this second check also fires and snaps health to `MaxHealth`. So a tower that should only gain `PotionAddFlood` ends up fully healed. Depending on the exact form of the first condition, an equality case might also fall through both branches.

I'll make the clamp the `else` of the first check in both blocks. That way exactly one branch runs, based on the health before the potion. I'm not reordering the checks or using a separate clamp step, because a plain if/else matches the existing structure and keeps both copies consistent.

A test should start the tower at a health where one potion leaves a gap smaller than `PotionAddFlood`, and expect exactly current plus `PotionAddFlood`. A second case, starting within one potion of the maximum, should expect `MaxHealth`. Both cases should also check the slider value.